The XML import editor panel still targets the old transformation contracts. `ImportXmlTransformation`, the editor base helpers it calls, and the column picker methods it uses have all moved or been renamed. `ImportXmlAction` now keeps its path as typified text, and the input-file modes have new names. The panel needs to edit `ImportXmlAction` again with the same behaviour as before: listing XML paths, defaulting to the first path, choosing columns, reporting changes, and applying edits. Until then the import step cannot be configured in the designer.

Today the panel casts `GetAction()` to `ImportXmlTransformation` and treats `Path` as a plain string. It compares it directly, writes it directly, and seeds the path combo with it. It refreshes layout through `GetContext().LayoutChanged()` and skips event handlers while `SuppressChanges` is set. It talks to the column picker through `GetItems()`, `HasPendingChanges()`, `SetLocalMode()` and `Load()`. All of these belong to the transformation-era API. The action contract lives under `Morph.CSContracts.Actions`, so the panel has to follow it. I am also renaming the class so it matches the action it edits. The `x:Class` in the paired XAML probably has to change with it, and I need to check that.

The real semantic shift is `Path`. On the action it is a `TypifiedText`, so every read becomes `Path.Value` and every write wraps the editor string in a new `TypifiedText`. That covers the change flags computed before `Apply`, the combo initialisation, the fallback lists returned when the file cannot be read, and `Apply` itself. In `GetPropertyChangesOverride` I record the old `TypifiedText` against a new one, not string against string. The undo and compare machinery then sees values of the property's real type. The default-path rule becomes "no value" rather than `string.IsNullOrEmpty`. I should check whether `HasValue` treats an empty string the same way, or an empty saved path would stop receiving the first path found.

I am swapping the property name literals for `nameof(ImportXmlAction.X)`. A future rename of the action then breaks the build instead of silently recording a stale name. I could keep the literals, since they currently match, but they are exactly what could drift during a move like this.

The rest is mapping onto the current API. `GetAction()` becomes the `Action` property and `SuppressChanges` becomes `isRefreshing`. Layout refresh goes through `Container?.Resize()`. The null-conditional is deliberate, because the panel can run its async path and column loading before it is hosted. The document is built with `XmlDocument.ReadFile` instead of the constructor. The picker calls map to `SelectedItems`, `LimitedMode`, `Initialize` and `AreItemsInitialized`. The dropped `Morph.Controls.Util` import should no longer be needed.

The last mapping is the least direct. The old guard asked whether the picker had pending changes. The new one asks whether its items have been initialised, which is probably the closest available check but may be broader. The comment above it still talks about pending changes, so I want to confirm the picker's meaning and update the comment to match. The mode check also needs care. `FileByExpression` and `FileByPath` map to `MultipleSelect` and `MultipleSearch`, which I take to be the same two "folder first" modes under new names. That needs checking against the enum, because the wrong pair would show "enter a file to load paths" in the wrong cases. I am also rewording the comment that names the old mode.

Tests should cover several cases. With no edits, `GetPropertyChangesOverride` records nothing. Changing the path records a `Path` entry whose new value is a `TypifiedText` holding the edited string. `Apply` writes `Path`, `ColumnNames`, `LoadAllColumns` and the other settings through to the action. When the action has no path and the file yields paths, the first path becomes the action's path. In the two multiple-file modes without a folder path, the message shows and the saved path stays in the combo. Column edits are recorded only once the picker is initialised, and the recorded sets should match `SelectedItems`.